Each Roborock model in the catalogue currently carries two flags, one for status polling and one for maps. The driver now needs different per-model facts: which fan-speed choices the model really has. Only some models have the Max+ suction level, and only some have the mop-only setting. So today a vacuum's fan list cannot match its hardware. A known model should offer exactly the extra fan choices its code allows, and should report its family. An unrecognised model should still offer both extra choices, so nothing is hidden from the user.

Today BuildModels walks the Known table, where each row is a name, a category and a code. For each row it fills a RoborockModel with an object initializer. poll is plain membership of the code in PollSupport. map is true only when the code is non-empty and absent from MapSupport. A repeated name overwrites the earlier row. For a name it cannot match, find returns a fresh, uncached entry. That entry is named with the stripped key, has an empty category and code, and has both poll and map on.

The driver no longer cares about polling or maps per model. What it needs is whether to add the Max+ fan level and the mop-only choice. The two code sets and the rule that combines them already give the shape I want: one flag from plain membership, and one that an empty code or a listed code turns off. So I keep both sets and both rules, and I change what they mean. PollSupport now decides hasMaxPlus and MapSupport decides hasMopOnly. I leave the set names alone to keep the churn small, and I rewrite their doc comments so nobody reads them as polling or map support. I could add two new sets instead, but that would leave the old ones dead and split one rule across four tables. The second table column becomes family rather than category, and the Known comment says so.

RoborockModel moves to setters (setName, setFamily, setCode, setMaxPlus, setMopOnly), so both construction sites here have to follow. I still need to look at that class and at whatever builds the fan mode list from hasMaxPlus and hasMopOnly. The unknown-model path no longer sets family or code explicitly, so I must check that they default to empty strings and not null. Anything that later reads family or code could trip on a null.

For edge cases, a row with an empty code gets hasMopOnly false from the length check. Its hasMaxPlus is false unless the empty string sits in PollSupport. A code in both sets gets Max+ but not mop-only. Lookup must still ignore case and surrounding whitespace, because both sets use OrdinalIgnoreCase and find strips its key.

The tests should pin down the cases the model flags can take. A code only in MapSupport gives both flags false. A code in both sets gives Max+ without mop-only. An empty code gives both false. find should return the catalogued name even when given a padded, upper-cased key. On the vacuum side, a catalogued model should report its family and append exactly Max+ and mop-only after the first four choices. An unknown model such as "zz9" should keep its stripped name, get both extra choices, and not pick up any other model-specific choice.